The app never learns when the phone joins or leaves a Wi-Fi network. Handlers can subscribe to the SSID-changed event in the Wi-Fi helper, but the subscription is silently dropped, so nothing is ever raised. There is also no way to read the current network name. As a result, in automatic connection mode with TCP/IP selected, joining the adapter's Wi-Fi network does not start a connection. The default Wi-Fi adapter model is also never set. Wi-Fi changes should be reported reliably, and the current SSID should be readable so the app can connect automatically.

Today `WifiHelper` is a shell. `DefaultWifiDevice` is a get-only auto-property with no initializer, so it only ever returns the type's default value. The `SSIDChanged` add and remove accessors have empty bodies, so every handler is thrown away. The private `ssidChanged` event is never assigned, and `isRegistered` is never set. The doc comments describe subscribing to `DefaultWifiDevice`, but that property describes an adapter model, not something that reports network changes. So I will give it a concrete default, `WifiDevice.Elm327Generic`, and reword those comments rather than try to observe it.

For detection I will observe the Darwin notification "com.apple.system.config.network_change" through `CFNotificationCenter.Darwin`. To read the name I will expose a `CurrentSSID` property that calls `CaptiveNetwork.TryCopyCurrentNetworkInfo` on "en0". It returns the SSID key's value when the status is OK, and null otherwise. The notification fires for any network change, not only an SSID change. So I cache the last SSID in a static field initialised from `CurrentSSID`, and raise `ssidChanged` only when the freshly read value differs. The add accessor always chains the handler onto `ssidChanged`, but uses `isRegistered` to install the observer just once. Remove only unchains the handler. I leave the observer in place after the last handler goes, since with no handlers left the callback raises nothing. The registration check is not locked. Subscriptions probably happen on the main thread at startup, but that is worth confirming.

Edge cases: leaving Wi-Fi moves the cached value to null and counts as a change, so subscribers must check the SSID themselves. The new subscriber in app startup does this: it requires a non-null `CurrentSSID`, automatic mode, the TcpIp type and a disconnected device, and then posts `BeginReceivingData` to the main thread. It does not rely on which thread the Darwin callback uses. Reading Wi-Fi info may also need an entitlement or permission on newer iOS, which still needs a look. Without it the SSID probably reads as null.

Alongside this, the interface type chooser's `Prompt` stops throwing and presents the selector, and the selector gets a constructor that builds its radio list. A test should pin down four things. Two added handlers install one observer and are both invoked. A removed handler is no longer called. A notification with the same SSID raises nothing. A changed SSID raises the event once and updates the cached value.